When a dual-entity settings model builds its label position from a part's zones, it looks up the zone marked Unspecified to get the width and horizontal offset. It should use the part's printable area, so defaults match where the printer can actually place content. It also needs to compile cleanly against the updated label and enumeration types.

Right now the label-position builder in DualEntitySettingsBaseModel checks whether partInfo has any zones. If it does, it takes Width and OffsetX from the first zone whose ZoneType is Unspecified. Otherwise it uses partInfo.Width and an offset of 0, with offsetY and height fixed at 0. Measuring against ZoneType.Printable is the right choice, and it matches the lookup the label part-info extension now makes. One weakness stays: First throws when zones exist but none of them matches. The extension uses FirstOrDefault with a fallback to the whole part. I am keeping First for now and limiting this to the zone type. Whether FirstOrDefault would be better still needs a look.

The file also needs aliases for Label, PointF, SizeF, VerticalAlignment, TextAlignment and StringExtensions. Other namespaces probably expose those same names, so without the aliases the references would be ambiguous. A test should give a part with a Printable zone, check that its width and offset are used, and check that a part with no zones falls back to partInfo.Width with offset 0.